When an army reduction goes through with a full refund, the callback passed to clickReduceArmy gets null instead of true, unlike the confirmed partial-refund case. Callers then have to treat null as success. Both paths should report completion the same way.

At present clickReduceArmy splits into two paths. When the refund is below the full cost, the player is asked to confirm, and the callback then gets true. With a full refund the cancel runs at once, and if tempRet is set and exceParamFun is not null, the callback gets null. The doc comment even states this asymmetry. So any caller that checks for true sees an immediate full-refund cancel as a failure or no-op, and callers end up special-casing null.

The smallest fix is to pass true on the immediate path and update the summary to say both paths hand true. I prefer this to teaching callers to accept null, because true is what the confirm path already passes, so one convention wins. The callback still does not fire when tempRet is false. Existing callers that test for null need a look, since they would now see true. A test should check that a full-refund reduce calls the callback with true, and that the callback is not called when tempRet is false.